The community-server test comments carry internal reference labels such as "J24", "J26" and "J27". These mean nothing to anyone reading the tests now. Each comment should just describe the behaviour its test checks, so the test file reads clearly on its own.

In this test file several tests are preceded by comments tagged with labels like J24, J26 and J27. One test, CommunityServerCallsKeepNamesCampaignsRatingsAndScores, has a bare "// J24" and nothing else. The others pair a label with a short description, such as "J27: a finished user-made campaign's score is queued and sent by the player's update". The labels are unexplained and give a reader no information. The descriptions already say what each test covers.

I will delete the bare label comment outright, because the test name already says what it checks. For the other comments I will keep the description text and drop only the label prefix. Only comments change, so test behaviour stays exactly the same and nothing new needs testing. Other files probably carry the same labels and still need a look, so I should search for them and clean them up the same way.